When the picture viewer's file dialog is cancelled, the app's working directory is probably left wherever the dialog ended up. The picture box then fails when it loads its image by a relative name on mouse-up. Cancelling should leave the app as it was, like a normal pick does.

In Form1's picture viewer handler, the OpenFileDialog opens at picpath. After a file is chosen, the handler navigates WebBrowser1 and then calls Directory.SetCurrentDirectory(path). On Cancel it exits early, before that restore. The dialog probably moves the process's current directory, so later relative loads, such as the picture box's MouseUp image, resolve against the wrong folder. I'll restore the directory on the cancel branch too. Setting RestoreDirectory or wrapping the handler in Try/Finally would also work, but the handler already restores by hand, so doing the same before Exit Sub is the smallest consistent fix.

The UI test helper can only accept dialogs today: it always clicks AcceptButton. I'll let a test queue a cancel instead. The marker will be a sentinel string compared by reference with Is, so a real "-" reply still gets typed and accepted. The test should cancel, then raise MouseDown, click and MouseUp in a user's order. It should assert that Unanswered is 0, which proves the dialog appeared and took the cancel, and that MouseUp doesn't fail afterwards.